When LaTeX with \left ... \right is converted to MathML, each node between the delimiters becomes its own child of mfenced. Renderers then draw separators (commas) between those children. The fenced content should come out as one expression inside the fence, with no separators added.

Right now the rule finds the left and right delimiter nodes and walks the children between them by index. It appends each child straight to mfenced and deletes it from the parent at leftIndex. That works because every deletion shifts the next child into that index. The trouble is that mfenced treats each direct child as a separate argument and puts a separator between them. So something like \left( a+b \right) ends up with commas in it. I want one mrow inside mfenced that holds everything between the fences, so mfenced has exactly one argument. Going by the comment, later rules may split text into several nodes; those pieces would then land inside the mrow rather than directly under mfenced. I'm keeping the delete-at-leftIndex loop as it is and only changing where the moved nodes go.

One edge case is empty fences, \left( \right). They would now get an empty mrow, which still needs a check that it renders as plain parentheses. A test should convert a fenced expression with several tokens and check that mfenced has a single mrow child holding all of them.